The WR50 firmware tests start every run with fresh board folders, but the simulated device's registry, which holds the rent time, persists between runs and is shared with the user's real Mono registry. Each run should begin with a private registry, as fresh as its folders.

Today PrepareFolders goes through "FlashDisk", "SD Card", "USB HD" and "Config" under Root and deletes any that exist. That gives each run clean board storage. Registry writes from the firmware, such as the rent time, go wherever Mono keeps its registry by default. That is probably under the user's home, so values leak from one run into the next and into the user's own profile. Mono lets MONO_REGISTRY_PATH point the registry at another folder. I set it to a "Registry" folder beside the others and add that folder to the same wipe list, so it is cleared in the same way. Clearing individual keys through the registry API would still touch the real store and could miss keys. A folder treated like the others is simpler.

The variable has to be set before anything opens the registry, so it goes first in PrepareFolders. Mono probably reads it only once. The TR, CT1 and Capo test harnesses need the same change in their Start methods. Outside Mono the variable is probably ignored. A test should pin down that a rent time written in one run is gone after PrepareFolders runs again.